The login view model has needless noise: temporaries that are assigned and immediately returned, and an explicit string conversion of the version before it goes to the account manager's login. This is part of a wider tidy-up across the app. The goal is simpler, more direct code with exactly the same behaviour for domain listing, domain selection and login.

ListDominios stores the result of ManagerFactory.AppManager.GetAppDominios in a local only to return it, and OnDominiSelected casts the command parameter into a local before assigning Domain. I can return the awaited call directly and assign the cast straight to Domain. The cast stays a hard cast on purpose, as the comment says: a string or null is accepted and any other type still throws. I keep it rather than switching to an `as` cast, which would quietly turn a wrong parameter into a null domain.

The login call passes Version.ToString() into AccountManager.Login. I want to pass Version as it is. That only compiles cleanly if Version is already a string or Login's version parameter accepts Version's type. I still need to check the property type and Login's signature so the value sent to the server is unchanged. The Task.Run wrapper and the comment about exceptions surfacing through the await into the catches stay as they are. A test should show that Login receives the same version value as before, that selecting a domain sets Domain, that a non-string parameter still throws, and that ListDominios returns the manager's array unchanged.